Two tuning values in the column-end geometry code are written inline as bare literals: the 9-cell sampling lattice size and the 0.01 clearance used to place cutters past the kept planes. They are hard to find, read and adjust consistently. They should be named values of the class, with the resulting geometry left unchanged.

Two literals in ColumnEnds carry the tuning. One is the sampling routine that builds candidate points inside the bounding box of `outer`: it sets `int n = 9` and walks an n × n lattice of cell centres. The other is `beyond`, which sits 0.01 past the extreme break height, max for top and min for bottom, and is signed by `top`; `past` is then another 10 further out. The comments already talk about a "9 × 9 lattice" and "1 cm past", so these numbers are policy values, not incidental arithmetic. Burying them makes them easy to change in one place and miss in another.

I'll refer to `Grid` and `Margin` members of the class instead of the literals. Whether those members already exist elsewhere in the partial class or still need to be declared, with values 9 and 0.01, needs a look. The sign handling around `Margin` stays the same. I'll leave the 10-unit `past` offset alone. The lattice comment still says 9 × 9 and should probably be reworded to refer to the grid size. A test should check that the sampled point count stays n² plus the outer points plus `at`, and that cutter offsets are unchanged.